Checking whether two IP addresses share a subnet fails with an exception when either address string cannot be parsed, even though the subnet mask is valid. The check should report that the addresses are not in the same subnet, not crash the caller.

When the first subnet mask is not IPAddress.Any, the method converts the mask with StringIPToByteArray. It then passes the converted first and second IP addresses straight into GetNetworkPrefix and compares the prefixes with CheckOctet. StringIPToByteArray probably returns null for input it cannot parse. If so, GetNetworkPrefix indexes into a null array and throws, so a malformed address string turns a simple yes/no check into a crash.

I'll convert each address once into local variables and only compute the prefixes and call CheckOctet when both are non-null. Otherwise success stays at its initial value, which is probably false. Guarding here is less invasive than changing StringIPToByteArray or GetNetworkPrefix, whose other callers may depend on their current behaviour. The mask bytes are not guarded. The IPAddress.Parse call just above would probably already throw on a bad mask, but that still needs a look. Tests should cover an unparseable first address, an unparseable second address, and a valid pair in the same subnet returning true.